Several spots in Module1, and in the related configuration wrappers, carry casts that do nothing: pointers cast to void* before delete, and values cast to object or to their own type. They clutter the code and hide intent. Remove these redundant conversions without changing behaviour.

In FreeAxNode and DisposeKk, the node pointer is cast to void* before it goes to delete. In KeepAliveCookie, int.MaxValue is cast to object before GC.KeepAlive. The same habit runs through the configuration code: assigning to m_objectMap, or to an indexer or SetAttributeValue, with a cast to object or to the value's own type. I'd expect the pointer to convert implicitly where delete takes void*, and the int to box on its own into GC.KeepAlive's object parameter. So removing these casts should leave what each call receives unchanged, and the comment in KeepAliveCookie about keeping a boxed value alive still holds.

Before I drop any cast, I want to check that overload resolution doesn't change. delete probably takes a single void* parameter, but if a typed overload for these pointer types exists, the call would switch to it. I need to look at that. The int casts on string.Compare are redundant because it already returns int. Casts that narrow the result of a read, such as the ones on m_objectMap lookups, must stay. Tests should confirm the freed nodes and the stored config values come out the same as before.